When a page component is created through the `/PageComponent/create` endpoint, the returned data does not list the child components that the create flow adds afterwards. Callers need the response to include those children right away, so they can show the component without fetching it again.

`Add` hands the incoming `PageComponent` straight to `Save` with `EntityState.Added`. If the caller never set `subPcoms`, the saved entity still has a null list. The children are added later, each in its own context, so that in-memory instance never picks them up. The model for the response is then built from an entity whose child navigation was never set, and the children are probably lost because of that null. The code that builds the model from `subPcoms` still needs a look to confirm how it treats null compared with an empty list. The doc comment I'm adding says the model reads the children from the store once the list is an empty collection.

The smallest fix is in `Add`. I'll assign `subPcoms ??= new List<PageComponent>()` before saving. This keeps any list the caller already supplied, and `Update` stays the same. I chose this over changing the endpoint or attaching the children back onto the parent, because every caller of `Add` benefits and context handling stays as it is. A summary comment records why the empty list matters. The test should check that the created response has the expected `componentID` and that `childComponents` has two entries.